The main view model for the desktop app has picked up clutter that makes it harder to read. Some types are written with a namespace prefix even though that namespace is already imported. There is a type alias that appears to add nothing. Elsewhere in the class there are misspelled local names and a stray non-English comment. I want this file cleaned up to match the rest of the class, with no change in behaviour. The goal is to make later reviews and edits less error-prone.

This file already has `using TaltaVio.Core;`, yet the repository field and the constructor parameter are typed as `Core.IRadioRepository`. That prefix only resolves because the class lives under `TaltaVio.Desktop.ViewModels`, so it reads as a leftover. The file also declares `using DayOfWeek = System.DayOfWeek;`. That alias only matters if something else could claim the name, and I want it gone. The same tidy-up runs through the other parts of `MainViewModel`. One place fully qualifies `TaltaVio.Core.AudioVolume.ToLinear`, a local is misspelled `deviavailable`, and there is a Portuguese comment that just repeats the English one beside it.

In this part I'll drop the alias and write plain `IRadioRepository` in both places. The constructor signature keeps the same type, so dependency injection and callers shouldn't notice anything. I'd rather remove the redundant qualifiers than keep them for "clarity", because the imports already make the origin clear.

The risk is name ambiguity, and I still need to check two things. First, I have to confirm that nothing in `TaltaVio.Desktop.Services` or the view-model namespace also declares an `IRadioRepository`. Second, I need to see whether `DayOfWeek` is used anywhere in this file or its partials while `TaltaVio.Core` might define its own `DayOfWeek`. If so, removing the alias could turn a clean reference into an ambiguity error, or bind it to the wrong type. If that turns up, I'll qualify the single use instead of keeping the alias. No new test is needed: a clean build and the existing view-model tests passing unchanged are what prove this is purely cosmetic.